The parking machine is meant to start every one of its ten assigned characters walking when the scene runs. Today not all of them reliably reach the walking animation state. We want all ten characters' Animators to have "isWalk" set, so the whole crowd moves together.

The startparkingMachine component holds ten public character fields: cube, then cube1 through cube9. Each character carries an Animator and a MyCharterScript, whose Animater method sets the Animator's "isWalk" bool to true. The requirement is that after the machine runs, every one of those ten characters is walking. I probably need to look at startparkingMachine's update or start path to confirm that it reaches every field and calls Animater on each character's MyCharterScript. I'd rather not have it set the Animator directly, because the character script already owns that behaviour.

The test should fix this requirement in place without depending on the scene. It builds ten GameObjects, each with an Animator and a MyCharterScript, and assigns them to the machine's fields by reflection. The first one goes into "cube" and the rest into "cube" plus the index. After one engine frame, it asserts that every Animator reports "isWalk" true. Checking all ten catches a single field being missed or miswired, such as the first one, whose field name breaks the numbering pattern.